The static active-instance reference on the gem select frame wrapper is assigned in the constructor, so whichever instance was constructed last wins. It is never cleared when that instance is destroyed. The reference should point to a live, awakened instance and go null once that instance is gone, so callers never see a stale object.

Right now the constructor of XDataGemSelectFrameWrapper writes `this` into XDataActiveInstance. Unity can construct MonoBehaviours outside the normal lifecycle, for example during serialization or for instances that never awake, so the last constructed object wins even if it never becomes active. Nothing in this class clears the field, so after the object is destroyed the static still holds a destroyed component. Awake already binds the frame by type name through CodeUpdateManager, and that binding is separate from the static, so it is the natural lifecycle point for the assignment too.

I'm moving the assignment into Awake and adding OnDestroy, which nulls the field only if it still points to this instance. That guard matters when a newer instance has already awakened and replaced the reference before the old one is destroyed. The constructor stays, with only a comment. A test should check that the field is set after Awake and is null after the single instance is destroyed. It should also check that destroying an older instance leaves a newer one in place.